When the company update runs, the last-update date that is written to Parametros.Fecha_act_bd can be misread by SQL Server. How it is read depends on the client culture and on the server's date settings, so day and month can swap or the update can fail. The date must be stored correctly whatever the culture or server configuration.

Right now ActualizarEmpresa gets the date from GetLastFechaActualizacion and inlines fechaUltimaActualizacion.ToShortDateString() into the UPDATE statement that ExecuteStoreCommand runs. The short date pattern comes from the current culture, for example dd/MM/yyyy on a Spanish machine. SQL Server then reads that literal according to its own language and DATEFORMAT settings. Whenever the two disagree, a date like 03/04 is stored as the wrong day, and a day above 12 can make the conversion fail. The comment in the code already admits the dependency.

I'll format the date with ToString("yyyyMMdd", CultureInfo.InvariantCulture). SQL Server reads the unseparated form the same way under any DATEFORMAT or language. That is better than a separated yyyy-MM-dd, which some settings can still misread for datetime. A parameterized query would avoid the string entirely, but ExecuteStoreCommand is used here with a plain string, so I'm keeping the change small. Only the date part is written, as before, and I'll update the comment to say so.

The TryParse in getFechaActualizacion reads the value back using the culture. It probably still needs a look, depending on how the column comes back. A test should run under both es-ES and en-US cultures with a day above 12 and confirm the stored Fecha_act_bd matches the intended date.